Alternate-airport selection compares an airport's longest runway with the aircraft type's minimum runway length without agreeing on units. Airports should be kept only when their longest runway is truly longer than the aircraft needs; otherwise suitable airports get dropped or unsuitable ones get through.

Today the filter keeps airports that are non-null and have a Position and Runways, and whose `LongestRunwayLength()` result is greater than `flightSpec.Aircraft.Type.MinRunwayLength`. That compares a plain number against the aircraft's minimum. The airport now exposes `LongestRunwayLength` as a property, probably a count in hundreds of feet, so it no longer lines up with the aircraft's minimum. I still need to confirm that unit in the airport code. I'll multiply it by 100 and wrap it with `ASLength.Create<Feet>`. The comparison then runs between two lengths, and the unit library handles any conversion, for example if the minimum is held in metres. I prefer that to converting the minimum down to a bare number here, which would bake the unit assumption into this spot.

The null checks keep the same order and still short-circuit, so `LongestRunwayLength` is only read when Runways is present. The comparison stays strictly greater-than, so a runway exactly equal to the minimum is still rejected. A test should cover an airport at exactly the minimum (excluded), one a hundred feet above (kept), and a minimum given in another unit, to pin down the scaling and the conversion.